When a PriceBasicCollection is built from a parent collection, only the default price list filter is carried over. Its currency properties then throw, so child price collections are unusable wherever currency matters. Child collections should inherit the parent's selected and default currency filters as well.

The constructor that takes a parent BasicCollection casts it to PriceBasicCollection and copies only _IDDefaultPriceList. Its own comment says _IDSelectedCurrency and _IDDefaultCurrency stay null, and that the currency properties throw on a collection built this way. That gap is the whole problem. A child made from a parent that already knows its currencies should keep them, the same way it keeps the price list.

The smallest fix is to copy the two currency filters from the cast parent next to the price list copy, and to update the comment to match. This keeps the existing pattern instead of pulling values through the public properties, which could throw on a parent that lacks them. The fields are copied by reference, as the price list one already is. Whether the parent and child sharing the same WhereFilterValue instances matters still needs a look. If the parent's currency filters are null, the child's are null too, so behaviour there stays the same. A test should build a parent with both currencies set, derive a child, and check that the child's currency properties return the parent's values without throwing.